A diagonal that is compressed somewhere along its length in every combination still gets a tension check in the members table. It should show "n.a." there instead, because the combined compression/tension buckling check already covers those combinations and the extra tension verdict is misleading.

In the DM2008 generic bar buckling routine, combinationChecked is meant to tell the caller that this combination was already handled by the mixed traction/compression check. It is set to true at the end of the block guarded by Ned > ActionsCostants.GENERIC_ACTIONS_TOL. But it is then cleared to false unconditionally just before buckling_OK is returned. So the flag always leaves as false, and the separate tension check probably runs for every member. The fix is to reset the flag at the start, before the Ned test, so a stale value from a previous combination is cleared and the true set inside the block survives to the return. Deleting the reset outright would let a true leak into the next combination.

For the test I would take diagonal 12 in the existing model and flip case 4's FX at position 1 from -340000 to 340000. That makes Ex pull the member at its foot and push it at its top, so every combination has compression somewhere. The member's row in column 12 should then read "n.a.".